The phone effects each keep private copies of the same pixel arithmetic: undoing and reapplying premultiplied alpha, clamping, luminance, overlay and screen blends, a box blur of luminance, and the gradient-table lookup. The copies have already drifted. Some filters work on premultiplied colours as if they were straight colours, so translucent areas come out wrong. I want every effect to use one shared implementation of these operations, so that they all handle alpha and blending the same way and a fix made once applies to every effect.

This base class runs the per-pixel loop for the phone effects. For each pixel with usable alpha, it pulls out r, g and b. If alpha is below 255 it divides each channel by alpha and clamps. It then calls MapColor with the pixel's x and y, and multiplies the result back by alpha using the 32897 >> 23 trick. Clamp, Luminance (77/151/28 >> 8) and BlurredLuminance (a summed-area box blur over a square of side 2 * radius + 1) are all written out here too. The same Overlay and Screen bodies and the same gradient-table index sit in several subclasses. The watercolour and cartoon style filters quantise blurred premultiplied values and pack them as if they were straight colours.

I am moving this arithmetic into SpatialFilterHelper. The loop will call Unpremultiply on the pixel, pass the straight channels to MapColor, and call Premultiply on the result. Clamp and Luminance will forward to the helper. The helper's Unpremultiply returns the pixel untouched when alpha is 0 or 255. Its Premultiply returns the pixel untouched at 255. Both use the same divide-and-clamp and 32897 >> 23 steps as the loop does today, so opaque and translucent pixels should map exactly as before. Luminance will pack r, g and b into one int and hand it over. I still need to confirm that SpatialFilterHelper.Luminance reads the low 24 bits with the same weights. If it does not, every effect built on Luminance shifts.

BlurredLuminance is the one place where I am choosing a different algorithm over the one already here. I could keep the summed-area table, since it is exact and correct. But the helper already has a Blur that other filters use, and one blur means one set of edge rules. So I will compute a luminance array, blur it in place with a radius of (radius + 1) / 2, and return it. That approximates the spread of the old box, but the results are no longer identical, and the doc comment has to say so. Several things need a look. Blur must accept the same array as both source and target. It must treat a plain 0..255 value in the low byte sensibly, even if it handles pixels as ARGB with zero alpha. And a radius of 0 (from radius 0) must be a no-op rather than an error.

Alongside this, the gradient effects should share a TableAt lookup, and the overlay and screen users should call the helper's versions. Screen needs to take doubles, because one caller passes fractional light values. The watercolour and cartoon filters should unpremultiply before quantising and premultiply afterwards. The wash lightening should then move toward 255 rather than toward alpha. That is a real fix for translucent pixels, not only a cleanup.

The tests should check several things against the current formulas. A half-transparent pixel run through an identity MapColor should round-trip to the same value as today. Fully transparent and fully opaque pixels should pass through unchanged. Luminance should equal 77r + 151g + 28b >> 8 for a few colours. BlurredLuminance on a uniform image should return that uniform luminance everywhere, edges included. A single bright pixel should spread over roughly the expected radius. For the translucent washes, the result should stay at or below alpha in every channel.